In the Exchange database controller, a using alias names the interface `ExchangeDbContext`, the same as the property. Type and member therefore read as one thing, which is confusing to read and easy to get wrong. The controller should refer to the interface by its real name and keep the same behaviour.

Right now the file aliases `GALLANIX.WebServer.Services.IExchangeDbContext` as `ExchangeDbContext`. The protected property is typed with that alias and also carries that name. In the constructor, `provider.GetService<ExchangeDbContext>()` is assigned to `ExchangeDbContext`, so the same token means the type in one spot and the property in the other. The compiler sorts this out, but a reader can easily mistake the property for a concrete class or take the generic argument for the member. There is no behaviour problem. The issue is only about clarity.

I'll drop the alias, type the property as `IExchangeDbContext`, and resolve with `GetService<IExchangeDbContext>()`. Renaming the property would also remove the clash, but subclasses or other code probably read `ExchangeDbContext` as a member, so I keep the member name and change only the type reference. I still need to check whether `IExchangeDbContext` is reachable without the alias, probably through an existing `using` for the services namespace. The resolved service type doesn't change, so there's nothing new for a test to pin down beyond the build succeeding.